When the plug-in creates its missing report templates, each report application goes into the database as it is. It has no XML or XSLT template of its own, so the stored reports cannot render their type's layout or header fields. New report types must be created with their bundled templates filled in. Then reports work out of the box and do not need manual setup for each type.

Today CreateReportsIfNotExists walks the templates and, for every application in listApps, calls DataAccessor.AddReportTemplate with the bare application. This happens in three places: a template not yet stored, an existing template that lacks an application of a given ApplicationType, and the fallback branch. None of these paths gives the application its XmlTemplate or XsltTemplate. So whatever the application object already carries gets persisted, and the stored reports lack the layout of their type. I add a small helper, Reports.ReportTemplateFiles.Fill. It reads the embedded templates.xml, picks the report element whose type attribute matches template.ReportType, and sets its title from template.Name when one exists. It also injects the type's field elements as tractt:field entries into the shared report.xslt.

Routing all three AddReportTemplate calls through Fill keeps the callers unchanged apart from the argument. This is simpler than adding a new DataAccessor overload. If a type has no matching element, Fill returns the application untouched, so unknown types behave as before. While I'm here I drop the using directives this file probably no longer needs, but I'll build to confirm nothing still relies on them. A test should pin down three things: a known type gets XmlTemplate with the right title and an XSLT with no leftover placeholder, an unknown type passes through unchanged, and the resource names resolve under the MediaPlanner.Reports.Templates prefix.